In RLMasterSkillMenuManager, the loop that builds one skill collection per SkillType uses a loop variable named VARIABLE. The name hides that it holds a SkillType name string, which makes the menu-building code hard to read and review. Rename it for clarity, with no change in behaviour. Related unclear local names elsewhere get the same treatment.

The loop walks Enum.GetNames(typeof(SkillType)) and, for each name, logs it and parses it back into a SkillType for the new SkillCollection. It then compares each preloaded skill's skillType.ToString() against that name to decide whether to add the skill. The placeholder name VARIABLE says nothing about any of this. I'll rename it to typeName and update every use: the log line, the Enum.Parse call and the string comparison. I'm deliberately not restructuring the loop, for example by iterating Enum.GetValues and comparing enum values directly. That would be cleaner, but it is a behaviour-level change and the aim here is readability only.

The rename is local to the method, so nothing outside it depends on the name. The sibling cleanups follow the same idea in other files: CalcRepeater, freshCalc and newCalc in the upgrade-time calculation, AlphabetLength in the ID generator, localCastRef, sourceequest, and start in the finish-queue handler. Those, too, must leave behaviour untouched. To confirm, a check should show the same collections, in the same enum order, with the same skills and log text before and after.